Several geometry classes in the Torrimex.Navsuite.Geo namespace declare an alias, NS, that points back at that same namespace, and they write NS.Angle, NS.GlobePoint or the fully qualified Torrimex.Navsuite.Geo.Curve for their own neighbours. This is redundant and makes the code harder to read. The wanted outcome is to refer to these types by their plain names, with no change in behaviour.

This file is inside namespace Torrimex.Navsuite.Geo, yet it declares `using NS=Torrimex.Navsuite.Geo;`. The descriptor setter uses that alias to divide by NS.Angle.RadToDeg, and CalculatePolygon spells out Torrimex.Navsuite.Geo.Curve.GreatCircle in full. Both resolve to types in the enclosing namespace, so the plain names Angle and Curve bind to the same symbols. I drop the alias and shorten both references. The Polygon file has the same alias in front of GlobePoint and Angle, so I clean that one up too and keep the two consistent.

One risk is Curve. The class has a field `_Curve` of type Curve and casts `(Curve)tok.GetInt(1)`, so the bare name already resolves to the type, not to a member. Still, I need to check that no property named Curve exists on this class or its base. If one did, `Curve.GreatCircle` would hit the Color Color rule or bind to the member, and that is probably why the full name was used in the first place. Other files may use NS as well, so a build confirms nothing still depends on the alias. Nothing changes at runtime. The round-trip of the descriptor value and the polygon built from great-circle travel should still behave unchanged.